Stage05 has small bits of clutter that add noise for no reason. One is a stray doubled semicolon where IClean is subscribed to the clear screen's OnShow. Another is a throwaway bool and string in the kakashi dialogue branch. The code should read cleanly with identical behavior, matching the same tidy-up in the other stage and UI scripts.

In Stage05 the subscription of IClean to GetClear.OnShow ends with an extra empty statement. It compiles, but it looks like a typo. The same stray semicolon sits in Stage04's setup, so I'll fix both together. Further down, when st5_kakashi_event2 is set, the code reads st5_kakasi_talk into a local bool, picks the tag "st5カカシ4" or "st5カカシ3" into a local named tag, and passes that to TextWindowShow_Stage. The bool is used only once, so I'll fold the session read straight into the conditional and keep a single local. I'm calling it serif because it holds a line of dialogue.

None of this should change behavior. The same key is read, the same two tags are chosen on the same condition, and IClean is still subscribed once. It's worth confirming that the flag spellings stay exactly as they are ("kakashi" in one key and "kakasi" in the other), since changing either would break saved session state. No new test is needed. Replaying the scarecrow taps before and after st5_kakasi_talk is set should still show the same two lines of text.